The skin-loading code in the custom controls names `MPD2Utils` and `Transition` through the long path `MPDisplay2.MPDisplay2GUI`. Other lines in the same methods already use the short names. These references should use the short names too, so the controls read consistently and stay easy to maintain.

In this control, `LoadDefault` and `LoadSettings` build the skin XML path with `MPDisplay2.MPDisplay2GUI.MPD2Utils.PathSkin`. The very next statement in each method uses plain `MPD2Utils.PathSkinImages`. So the short name already resolves in this file, probably through a using directive or the enclosing namespace. The long qualifier adds noise and nothing else. I'll shorten both references to `MPD2Utils.PathSkin`. The file name passed in stays the same: "GlobalSettings.xml" in `LoadDefault` and `skinXml` in `LoadSettings`.

The same pattern shows up in the volume bar, TV progress and track bar controls. It also appears in the window-transition code, where `EventHandler<MPDisplay2.MPDisplay2GUI.Transition.Args>` and the handler signatures can become `Transition.Args`. I'll clean all of these together. Behaviour should not change. The risk is a name clash if another `MPD2Utils` or `Transition` type is in scope, so I need to check that. A clean build with the same skin paths resolved is the real test.